The sales chart screen has two problems. First, the axis top for both the previous and current device-type sales is taken from the largest single value. Each bar, though, is the sum of its row's values, so bars can run past the top of the axis. Second, every time the window regains focus, another chart is stacked into the layout. The screen should always show exactly one chart, scaled so that the tallest bar fits.

Today BuildChart computes previousMax and currentMax with SelectMany over every row's Values and takes the largest element. The loops that follow build each bar from gsum, the sum of that row's values. The axis is therefore sized to the biggest part rather than the biggest bar. Any row with more than one nonzero value can overflow the chart. The fix is to take the maximum of the per-row sums. I keep the existing Count > 0 guards, so Max still never runs on an empty sequence. Negative values would make a sum smaller than a single part, but sales counts probably are not negative. The comment above previousMax now describes the old mismatch, so I reword it.

The second problem comes from OnWindowFocusChanged. Its summary says Start and BuildChart run on every regain of focus, and each run creates a new TChart and calls mainLayout.AddView. Charts pile up. Building the chart only once would leave stale data when the view model restarts. So I keep a _chart field, remove the previous chart from mainLayout before adding the new one, and store the new one. The first run finds _chart null and just adds. I update the summary to say the chart is replaced rather than added.

A test should check two things. After several focus changes, mainLayout should hold exactly one chart. For rows whose values sum to more than any single value, the computed maximum should equal the largest row sum.